The Prism helper in PartMeshes takes a flag that says whether to close the prism's ends, but callers across the project pass it under different names: cap in the campfire and flame code, collider on the ship's instrument dials, tops on lanterns and rails. The helper's signature is being tidied so that this flag has one name everywhere, and Box no longer fills in a submesh for the caller. The campfire and flame meshes must keep building exactly as they do now, with the same parts capped and the same parts left open.

In this file, PartMeshes.Prism builds most of the campfire's pieces, though the rounded blobs come from m.Blob. That covers the two-part flame, with a capped base prism and an uncapped tapering top. It also covers the ash disc, five leaning logs with a thin cut-end prism at each tip, and two sticks laid across the pit with ember tips. Each call passes the start point, end point, two radii, a side count and a submesh index positionally, then sets the end-closing flag by name as cap.

The problem is the naming. The same helper is called elsewhere with collider: on the dial rims, needles and compass card, and with tops: on the lantern and rail pieces. From the comments on those calls, all three look like the same choice: whether to close the ends. The Prism signature is settling on a single parameter called caps. So every named argument has to move to that name or the call sites stop compiling. Calls that were positional would be unaffected, but every Prism call in this file names the flag, so all of them need touching.

I could keep the old names working with overloads or an extra optional parameter. That would keep three spellings alive for one meaning, which is the confusion I am trying to end. A named argument is also clearer than a bare positional true or false at these call sites, because the argument list already carries several anonymous numbers. So I keep the flag named at each call and only change its name. The other arguments stay as they are: points, radii, side counts, and submesh indices such as Ash, Wood, Cut, 0 and 5.

The one call that matters for behaviour is the upper flame prism. Its end radius is 0f, so it ends in a point, and it passes false. It has to keep false under the new name, because capping a zero-radius end would only add degenerate triangles. Everything else here passes true and must stay true: the ash disc, logs, cut ends, sticks and ember tips all need closed ends to look solid. The Box change elsewhere, where callers now state submesh 0, probably means that parameter has lost its default. Box calls in this file may need checking for the same reason, but none appear in these hunks. Other Prism or Box callers in the project may also need the same treatment and still need a look.

The first test is that the project compiles with no stale cap, collider or tops names left. Beyond that, a mesh-level check is worth having. The campfire mesh's vertex and triangle counts per submesh should match what they were before the rename, which would catch a flag accidentally flipped. The flame mesh should still end in an open point.